Code that subscribes to Strings.CultureChanged with a lambda that captures local state can silently stop getting the event. Nothing else references the captured closure, so after a garbage collection the subscription quietly disappears, and a later Strings.ChangeCulture never calls it. Such handlers should keep working until they are unsubscribed, just as static handlers do. Unsubscribing with the same delegate must still remove them, and the existing tests' description of the retention rules should be corrected.

Right now the CultureChanged add accessor puts a handler into _staticCultureHandlers only when value.Target is null. Every other handler goes into _weakCultureHandlers, which are swept from time to time. Weak entries make sense when the target is an object that lives somewhere else, such as a view model, because the event should not keep that object alive. A capturing lambda is different. Its target is a compiler-generated closure instance whose only reference is the delegate itself, so holding it weakly means it can be collected at the next GC. I plan to treat any target whose type carries CompilerGeneratedAttribute as strong and put it in the static list. That type check is cheap and leaves the weak behaviour for ordinary instance targets alone. The trade-off is that such a closure now lives until it is removed, which is the usual semantics for events. The remove accessor has to use exactly the same condition, or it would search the wrong list and the handler would never come off. There may be edge cases worth a look, such as closures that capture `this` of a long-lived object, but those objects are kept alive today anyway.

The existing test's comment says a handler with a target is held weakly, so I'll reword it. The new test subscribes a capturing lambda from a non-inlined helper so that no local keeps the closure reachable. It then forces a full collection, calls ChangeCulture, and asserts that the handler ran exactly once. The lambda records itself when it runs, which lets the finally block unsubscribe it and restore both culture settings.